Our generated protobuf DTOs in com.ralbevel.ee.dto.pb, such as HTTPRequestDataGathererConfig, MatchCriteria and EntryPointDiscoveryInfo, are bound to the AlviRel.ProtoBufNet namespace. That ties them to a separate copy of protobuf-net rather than the standard library, whose types live under ProtoBuf. We want every DTO to use the standard ProtoBuf namespace for its contract attributes, member attributes and extension support. The messages these classes read and write must stay exactly the same on the wire, so nothing that talks to the other side notices the switch.

Today every contract in this class names its serializer types by full path through global::AlviRel.ProtoBufNet. That covers the ProtoContract attribute on HTTPRequestDataGathererConfig, each ProtoMember on parent, requestParameters, GatherURL, GatherSessionId, GatherUserPrincipal, cookieNames, sessionKeys, headers and UserPrincipalEvalExpression, the DataFormat.Default value in each of those attributes, the IExtension field, and the explicit IExtensible.GetExtensionObject implementation that hands off to Extensible.GetExtensionObject. None of these paths resolves against the standard protobuf-net, whose types sit under ProtoBuf. The need comes down to that namespace root and nothing else.

The fix is to change the namespace root from AlviRel.ProtoBufNet to ProtoBuf everywhere it appears, and keep the global:: full path. Two other routes suggest themselves. One is to add a using directive and shorten the names. The other is a namespace alias so the old prefix keeps working. Since this file writes every name as global::, a using line would not affect those references at all. An alias would hide which library is really in use and would leave the old name scattered through the code. Changing the root in place keeps the file in its current style and makes a leftover reference easy to find with a search.

Wire compatibility is the main concern. I leave every field number (1 through 9), every Name string, every IsRequired = false and every DataFormat.Default exactly as it is. I also leave DefaultValue((string) null) on parent alone, and the contract name HTTPRequestDataGathererConfig. Because none of these move, data written before the switch should read back the same way afterwards. The explicit interface method has to match the new IExtensible signature exactly, meaning an IExtension return type and a bool createIfMissing parameter. It must also still pass the private extensionObject field by ref, so fields this class does not declare are kept and written back out.

The same switch is needed in other places. MatchCriteria and EntryPointDiscoveryInfo use the same global::-qualified pattern and get the same treatment. There is also a partial declaration of HTTPRequestDataGathererConfig that brings the library in with a using AlviRel.ProtoBufNet directive and qualifies DataFormat by namespace. That one needs its directive and its qualified names changed to ProtoBuf. The remaining DTOs in the namespace probably follow one of these two forms and will need a search. The project's reference to the library has to point at the standard protobuf-net package so that ProtoBuf resolves, and I still need to check which version the attribute properties used here require.

There are a few edge cases to keep in mind. GatherURL, GatherSessionId and GatherUserPrincipal read as false when unset, so a value and its absence rely on the serializer's member handling to stay apart. GatherSessionId also has no ShouldSerialize or Reset pair, as its comment notes. UserPrincipalEvalExpression reads as an empty string when unset, but an explicit "" must still be sent. Repeated fields are getter-only lists, and an empty list writes nothing. I am not changing any of this behaviour here. I only need to confirm that the standard library still finds these conventions the same way.

A test should serialize each affected DTO with the standard library and check the bytes against fixtures produced before the switch. It should then deserialize those fixtures back, covering a null parent, each bool flag set to true and set to false, empty and filled lists, and an explicit empty UserPrincipalEvalExpression. A round trip that includes an unknown field should show the field kept by the extension object and written back out. A simple build check can confirm that no AlviRel.ProtoBufNet reference is left anywhere in the project.